When a document is locked and the code sees _Code_return == -1, the program should warn that it is locked and name the user who holds it. Right now the lookup of that user's name from Spr_user refers to a column "_Fio". The name should come from the real column, Fio, so the "Документ заблокирован пользователем" warning shows who has the document.

When _Code_return is -1, the code builds " Select _Fio From Spr_user Where ID_User = " plus the locking user's id, converted from LSDSSD with Convert.ToInt32. It then reads the rows and calls MessageBox.Show with Lrd["_Fio"]. The column in Spr_user is probably named Fio, not _Fio, so this path fails instead of telling the user who holds the lock. The "_Fio" name is unclear to me. It looks like the tb_Fio naming used on a form was carried over into the SQL.

The fix is to use Fio in both the SELECT text and the reader indexer, since they have to match. Changing only the query would still throw on the indexer. Before I finish, I need to search the project for other places that query Spr_user._Fio. If there is no row for that ID_User, the while loop shows nothing, and I am leaving that as it is. A test should lock a document as one user, open it as another, and check that the message shows the first user's Fio.